Stat lookups across the mod use bare numeric indices such as 0 for HP, 1 and 3 for the attack stats, and 2 and 4 for the defences. Readers need comments or memory to decode them, and a wrong slot would go unnoticed. The fish stat code should read by stat name and behave exactly the same. The redundant wrapper that only forwards to the stat formula should go.

In the fish class, MaxHp calls CalcStat(0). PhysicalLeaning compares Stat_(1) with Stat_(3), and Stat_ is a public one-liner that only forwards to CalcStat. CalcStat treats slot 0 as the HP special case. Nothing in the code says which slot is which, so the meaning lives in scattered comments. The damage code even needs a comment to explain the slot layout. I plan to use named index constants on a Stat holder: HP, Atk, Def, SpA, SpD and Spe. They stay plain ints, so CalcStat(int s) keeps its signature. The arrays BaseStats, IVs and EVs, Natures.Modifier and the boss Stats array all still index by int with no casts. An enum would push casts into every array access.

I will drop Stat_ and have PhysicalLeaning call CalcStat directly. Stat_ is public, so I need to check for any remaining callers before removing it. The damage, species-bias and boss-stat code switches to the same names. The values must match the old slots exactly, since the arrays and saved fish depend on that order. A test should confirm that MaxHp, CalcStat results and PhysicalLeaning match the old numeric-index results for a sample fish.